NLNavigationList has no way to tell the application that the user clicked an item. There should be a public ItemClick event for that. It should fire only for an enabled button item, and only when the mouse is released over the same item it was pressed on.

Several other things are also wrong:
- The control paints neither its BackColor background nor its border.
- It has no visual-style or Office colour-scheme settings.
- ExplorerBar draws items only for the selected group.
- Items of the open group can draw outside that group.
- The collapsed pane is not always painted.
- Removing a group leaves stale selection state.
- Switching modes while collapsed leaves the list broken.
- The designer reports the wrong property when the displayed group count changes.

Today nothing outside NLNavigationList learns about item clicks. OnMouseUp simply clears MouseDownItem on the selected group, or on every item-container group in ExplorerBar mode, so the caller never gets anything it can act on. I want mouse-up to hit-test the group's item again at the release point. It should report a click only if that item is the NLNavigationListButtonItem recorded on mouse-down and it is enabled, so that dragging off an item cancels the click. I will route this through one internal ClickItem method. That method can also be called from the collapsed pane's drop-down, and it closes that drop-down before it raises ItemClick.

The item paths test the container type against ItemContainer. The type that actually holds items is ItemList, so drawing, hover and hit-testing probably never run for item groups; I will check the enum to confirm. In ExplorerBar mode, the paint loop also requires SelectedGroup == group. Every expanded group shows its items, so the condition should be expanded and either visible or in design mode. For the other modes, the selected group's items can scroll past its client area. I will intersect the clip with selectedGroup.ClientRectangle while drawing them, then restore the old clip. The collapsed pane's OnPaint is nested inside the "selected group is an item list" branch. That means a collapsed bar whose open group hosts a panel paints no strip at all, so it moves out to stand on its own.

OnPaint never fills the background or draws the border, even though BorderType and BorderColor exist. I will add a PaintStyle set to OneColor, painted first over ClientRectangle. I will also add a DrawBorder helper, called last, that builds a Common.BorderStyle from PBorderType and PBorderColor. Alongside these I will add VisualStyle, Office2003Scheme and Office2007Scheme properties, matching NLMessageBar and NLBreadCrumb. Each setter calls DoRefresh.

NavigationModeDisplayedGroupCount currently refreshes on every set and never raises the internal OnDisplayedGroupCountChanged event. I will return early when the value does not change, and raise the event after DoRefresh. In the designer helper, the change notification names NavigationModeLastDisplayedGroupIndex while it is actually setting the count, which is probably why undo and serialization miss the change; it should name NavigationModeDisplayedGroupCount. When the splitter is dragged, I will record e.Y in a new field before calling UpdateGroupsBounds, so the layout can size from the pointer and not from whatever it uses now. SelectedIndexGroup also has to refresh when it changes.

Switching NavigationListType while collapsed leaves the collapsed strip and the hidden-group state (CanBeShown) in place, and both belong only to NavigationBar. So before switching I expand the list and mark every group showable. I then relayout with UpdateGroupsBounds under PRecalcBlocked instead of calling the renderer's RecalculateLayout, so the bounds are computed once. For group removal, the collection needs a callback that does several things:
- removes the group's ItemsContainer from Controls;
- shifts PSelectedIndexGroup down when the removed index is below it, or when the index falls off the end, so the open group stays open or its neighbour opens, and an empty list ends at -1;
- clears the mouse-down, mouse-move and selected-group references to the removed group;
- refreshes.

The group collection must call this callback, and I still need to check that it does. Tests should pin several behaviours:
- ItemClick fires once for press and release on the same enabled item, and not for a disabled item, a drag to another item, or design mode.
- The displayed-count event fires only on real changes.
- Removing the selected, an earlier, or the last group leaves a valid selected index and no stale references.
- Switching away from a collapsed NavigationBar restores every group.
- ExplorerBar expanded groups paint and hit-test their items.